The TMS import code hard-codes magic numbers for process status and for the catch-all job's ClaSysID. When it creates the catch-all job, it passes a literal 0 instead of the value its lookup searches for. The two can silently drift apart, so unmatched rows may not end up grouped under one job. Status values and the catch-all ID should be expressed consistently.

In StoreIMCLRecordNotMatched the header is marked failed with a bare literal 3, and the comment is the only thing tying that to "import failed". The catch-all job is looked up by _CatchAllClaSysID, but it is created with a literal 0 in the ClaSysID argument of CreateTMSJob. Today these probably agree. If the constant ever changes, each miss creates a fresh job instead of reusing the first one, and the "one shared catch-all job" guarantee breaks. I'll use (int)TMSProcessStatuses.ImportFailed for the header status, matching the enum already passed to CreateTMSJob. I'll also pass _CatchAllClaSysID in the creation call so that lookup and creation share a single source.

The same magic number appears in the other TMS handlers, which search with ClaSysID == 0 and create with 0. Those need the same treatment. The MDSM stage check that compares to a literal 0 gets its enum too.

A test should feed several unmatched scans and assert three things: exactly one catch-all job exists, its ClaSysID equals _CatchAllClaSysID, and the header status equals ImportFailed.